The row-to-entity builders in the data-access base classes each assign the new entity to a throwaway local and then return it. This adds noise across many near-identical methods. Each builder should return the constructed entity directly, with behaviour left exactly as it is.

In the import-rule builder, the method constructs an ImportRuleEntity through the loading constructor. It passes true, ipr.Database, ipr.GetByte("ImportRuleID") and ipr.GetString("Name"). It stores the result in a local named obj and returns that local on the next statement. The local is never read or changed in between, so it adds nothing. The same pattern appears in the PreImportAction, SystemInfo, Configuration and ExportConfiguration builders, each with its own local name. Other builders probably follow it too and still need a look.

I will return the new expression directly and keep the constructor arguments, column names and their order exactly as they are. Reordering them would silently mismatch the entity constructor. I am not merging the builders into a shared helper, because each one calls a different entity's constructor. Since behaviour must stay identical, existing load tests should still pass. A test could confirm that a loaded row yields an entity with the same ID and Name.